When copying configuration components between configurations in VisualGDB's WPF settings UI, choosing to copy the debug settings extension has no effect. Instead, that extension follows the debug settings selection. Each component should be copied only when its own option is selected, so users get exactly what they choose.

The update routine calls UpdateSingleField once per field. Each call passes a ConfigurationComponents flag that decides whether that field is copied from originalConfig/originalPlatform into cfgObj. The project and build extension calls use ProjectExtension and BuildExtension. The call for DebugSettingsExtension, however, passes ConfigurationComponents.DebugSettings, the same flag used for DebugSettingsOverride. So the debug extension is copied whenever debug settings are selected, and it is ignored when only the debug extension is selected. That looks like a copy-paste slip. The ConfigurationComponents.DebugExtension member probably already exists and probably drives a checkbox. I still need to confirm it is defined and offered in the UI.

The fix is to pass DebugExtension in that one call. Adding a special case elsewhere would be wrong, because the other pairs already show the intended one-flag-per-field pattern. A test should check three things. Selecting only DebugExtension copies DebugSettingsExtension and leaves DebugSettingsOverride alone. Selecting only DebugSettings no longer touches the extension. Selecting both copies both.